Editing and deleting records through the generic table grid often does nothing or fails outright. A save on a table with an identity column errors, because the identity column is written back. Any record holding NULL in a nullable column is never matched, so it cannot be updated or deleted. The operator and timestamp columns are compared against freshly generated values instead of the stored ones. Selecting a row to delete does not find its primary key columns. Saving or deleting should hit exactly the record the user picked, whatever its nulls, identity or audit columns.

The grid's data table names its columns with square brackets, using the same "[" + nazwa + "]" form that the SQL builder keeps in znak. Two places still use the bare field name: the code that builds dataTable.PrimaryKey from pola_, and the delete path that fills values1Rekord from grid.Rows[grid.RowSel]. With a bare name the column lookup fails, so the primary key cannot be built and Rows.Find cannot locate the row to delete. Both lookups need to wrap the name in brackets. Primary key columns are not nullable, so the "(NULL)" suffix that znak gets for nullable fields should not come into play there.

The SET list of the UPDATE writes every field in polaDoZU as "[nazwa]=@i". SQL Server will not assign an identity column, so any table with one fails on save. I want to leave identity fields (isIdentity == 1) out of SET, but keep filling their parameter slot at index i, because the parameter array is indexed by i and the later WHERE numbering continues from indexopPoleSQL. An unused declared parameter is harmless. The comma logic also has to skip identity fields. Otherwise a leading identity column would clear pierwszy and the real first assignment would start with " ,". If every field were identity the SET list would be empty, which I don't expect for a real table.

The WHERE clause that matches the original row compares each column with "=". That is never true when both sides are NULL, so a row with a null in any nullable column matches nothing and the update silently affects zero rows. For nullable fields I'll use "(col=@n or (col is null and @n is null))". I'll do this in both the update's original-value block and the other WHERE builder around lpPoleParametruWSql, which is probably the delete or lookup statement. A simple ISNULL wrapper would need a sentinel value for each type, so the explicit null test is cleaner.

OPER and DATACZAS are special. Today their WHERE parameter is always set to "GenerSQL" or DateTime.Now. That can never equal the stored value, so the row never matches. When the grid actually carries these columns, the real original value from wiersz should be compared like any other field. When it doesn't, there is nothing to compare, and the condition should reduce to 1=1. In that case I'll keep the generated parameter only so the slot is filled. The presence check is wiersz.Table.Columns.Contains(znak). Since znak includes "(NULL)" for nullable fields, I still need to confirm that the grid's column names follow that same suffix convention.

I'm not restructuring the parameter array layout (name, DB type, size per slot), because other code reads it by index. Everything stays index-compatible.

Tests should cover several cases. Updating a row in a table with an identity column should succeed and leave that column untouched, including when the identity column comes first. A row with NULL in a nullable column should update and delete exactly once. OPER and DATACZAS need checking both when shown in the grid and when absent, and in each case the intended row must be affected. Deleting the selected grid row should find it through Rows.Find on the bracketed key columns.